Two bits of enemy and weapon tuning feel off in the built scene. The small zapper bullet travels too fast and should slow to roughly two-thirds of its current speed. The lunger's damage area is too narrow for its sprite, so contact with the player doesn't line up with what is seen. Tests should pin down both values.

The scene builder gives the zapper bullet a bulletSpeed of 0.3. Since it moves by that amount each frame, a player test that waits ten frames expects it to be 3 units further on. I want it at 0.2, so the same check becomes 2 units, and I'll update that assertion in the player tests. The lunger's DamageArea box is 1.3 wide by 1 high. I'm widening it to 1.6 and leaving the height, the feet collider and the ground, wall and floor checks alone, so its patrol and ledge behaviour should stay the same.

I'm also adding enemy tests for the lunger's patrol, its alert and charge, its hurt flash and death drop, and the Gakko's facing and shots. These find objects that the scene's Start methods probably create, whose own Starts only run on the following frame. So the test Game setup should run two frames instead of one before any test looks at the scene.